The initial setup wizard fails on company details that real users enter. A zip code with letters in it, such as "B-1000", makes saving throw an exception, so the wizard never finishes. For accounts with extended address info, the state and extra zip code the user typed are erased whenever the address fields are refreshed. Leaving the e-mail profile name empty still counts as an e-mail account change. The wizard should finish with such input, keep what the user typed, and only treat the e-mail account as changed when a profile name is actually given.

When the wizard saves, the company zip code is converted with double.Parse whenever the text is not empty, and the extra zip code is handled the same way when m_Account.HasExtendedAddressInfo is set. Any non-numeric text, like "B-1000", raises a FormatException, and the whole save fails. The account stores these as doubles, so I can't keep the raw text. Wrapping the save in a try/catch would hide other failures. I'd rather use double.TryParse. A parsed number is stored. Empty text still stores 0, as the existing comment promises. Anything else leaves the stored value alone, so a bad entry doesn't wipe a good zip code. Whitespace-only text fails TryParse and isn't "", so it also keeps the stored value. Parsing still follows the current culture, and I'll update the comment to say all of this.

The method that toggles the state and extra zip fields also sets both to "" every time it runs. It probably runs whenever the address layout is refreshed, so a user with extended address info loses what they typed. The clearing only makes sense when the fields are hidden and their values won't be saved. I'll do it only when HasExtendedAddressInfo is false. The save path already reads them only under that flag, so hidden fields stay out of the account.

On the e-mail page, the check compares txtEmailProfileName.Text with null. A TextBox's Text is probably never null, so m_EmailAccountChanged gets set even when no profile name was entered and there is no default account. Comparing the trimmed text with "" matches the intent. The branch for an existing m_DefaultEmailAccount stays as it is.

For tests, the shared helper that drives the wizard needs a way to type a zip code on the company page. I'll give it an optional argument and fill txtCompanyZipcode only when it is on wizardPageCompanyInfo, so existing callers are unaffected. The startup test should pass "B-1000" and confirm the wizard still saves and the program continues. Still worth pinning down separately: an empty zip code stores 0, a numeric one is stored, and state and extra zip text survive a refresh when extended info is on.